The board and drag code has several misspelled identifiers: countComPlete, checkCompleteColum, _offest, oldIdex and checkAvailabe. They make the code harder to search and read, and anyone calling the public methods must reproduce the typos, so the mistakes spread into other scripts. I want these names spelled correctly across the game controller and the block script, with every caller updated to match. Gameplay must not change: line detection, the clearing animation, scoring, the drop preview and the "can this piece still be placed" check should all behave exactly as they do now.

In GameController, pending cleared lines live in a private list named countComPlete. setCell fills it: a full column is stored as index % 10 and a full row as 10 + index / 10, so one list holds both kinds. Update then drains it over ten frames, one cell per line per step, and scores the drop through bonusComplete[countComPlete.Count]. The column test is a public method called checkCompleteColum. The drop preview method, ShowMagicBlock, takes its first-cell offset in a parameter called _offest. In BlockScript, the last previewed board index is held in oldIdex, and the public method checkAvailabe counts whether a block still fits anywhere on the board. None of these spellings is deliberate. They are plain typos.

The fix is a straight rename: countComplete, checkCompleteColumn, _offset, oldIndex and checkAvailable. The comments that mention the list by name change too, so that search finds both the code and the notes. I am not touching any logic, including the tempCount arithmetic, the index formulas and the bonus lookup. Each occurrence keeps the same expression with only the name corrected, which keeps the review trivial.

The two private fields, countComPlete and oldIdex, are the easy part. Both are private and not marked for serialization, so renaming them cannot lose scene or prefab data, and every use sits in its own file. The _offest parameter is local to ShowMagicBlock. The only way a caller can notice its name is a named argument. BlockScript's OnMouseDrag passes it positionally, and I should still grep for any named use elsewhere.

The public methods carry the real risk. checkCompleteColum is called from setCell, and other scripts probably call it too. checkAvailabe is probably driven by whatever decides game over, so every caller must move to checkAvailable together or the build breaks. The compiler catches direct calls. It will not catch string-based references, such as an Invoke or SendMessage with the old name, or a UnityEvent wired to the method in a scene or prefab inspector. Those fail silently at runtime. I need to search the scripts for the old names as string literals and check the scene and prefab assets for persistent listeners that point at checkAvailabe or checkCompleteColum.

I considered keeping the old names as thin forwarding wrappers during a transition. This is a small self-contained game, though, not a library with outside consumers, so wrappers would only leave the misspellings in place for people to keep calling. A clean rename that updates all callers at once is simpler and ends the problem.

Testing should confirm that nothing changed. Filling a full column and a full row in one drop should still queue two entries, animate both lines empty over the same frames, and add bonusComplete[2] to the score. Dragging a piece should redraw the preview only when the board index changes, with the preview anchored at the same position as before. The check that a piece still fits should give the same result on a nearly full board. A final search for each old spelling, in code and in assets, should come back empty.